The roof calculator form only partly supports several roof types. For Hip, Valley, Blind Valley, Polygon and Bay roofs, the values a user enters in the type-specific fields are never passed to the roof, and opening such a roof does not fill those fields back in. These types also show inputs that do nothing: alternate overhang fields on Hip and Valley, and hip correction on Polygon and Bay. A saved Gambrel roof loses its style and joint type when reopened. The Deactivate License menu item also stays enabled in demo mode. All of these should work as users expect.

The form has two matching branches keyed on the roof's runtime type. One copies the alt and extra controls into the roof object. The other fills those controls from the roof. Each branch handles the saltbox-style rear fields and the gambrel fields, but it has no case for HipRoof, ValleyRoof, BlindValleyRoof, PolygonRoof or BayRoof. So a hip end slope, a minor span, an under-roof slope, a side count, a bay projection, or a hip or valley lumber choice in the shared controls is ignored when the roof calculates, and it is not restored when the roof is loaded. That is the core gap. I'm adding an ElseIf for each of these types to both branches and reusing the existing helpers: ReadSlope and FillSlope for FtInComboAltSlope and ComboBoxAltSlope, and ReadLumber and FillLumber for FtInComboHipVal and FtInComboLedger.

Some edge cases need care. Hip and Valley treat the alternate slope as optional. When CheckBoxAltSlope is unchecked I store Nothing. When filling, I show If(.HipEndSlope, .Slope), so the combo shows the main slope rather than being left blank. Blind Valley always needs its under-roof slope, so it ignores the checkbox. HipCorrection comes from ComboBoxHipCorrection.SelectedIndex clamped with Math.Max(0, …), the same pattern gambrel uses for its style, so a combo with no selection does not produce -1. Polygon maps NumberOfSides to SelectedIndex + 3 and back with - 3. That assumes the combo's first entry is three sides, and I want to check that against its item list. Bay keeps its angle in mBayAngle, and I also set ComboBoxBayAngle.Text so the display matches the value.

Wiring the roof types up shows that some labels in the visibility switch have no matching roof property. Hip and Valley list LabelOverhangsEqual and LabelAltOverhang. Neither HipRoof nor ValleyRoof gets a separate alternate overhang here, so I drop both labels and clear the overhang caption in SetAltLabels. Polygon and Bay list LabelHipCorrection, but only HipRoof gets a Correction here, so I drop that label from those two. Keeping controls that never reach the roof would mislead users, so removing them is better than inventing properties to back them.

Saving a Gambrel roof has a related gap. It goes through CopyProperties on the saved object. After the round trip Style and JointType are apparently not restored, probably because the saved record has no matching members for them. I'm writing them explicitly to GambrelType and GambrelJointType on save and reading them back after CopyProperties on load. The saved-roof class needs those two members, and that should be confirmed in the other file. Files saved before this change probably fall back to the enum defaults.

The licence-state method sets the title, the status label and the timers from the demo flag. It also needs DeactivateLicenseToolStripMenuItem enabled only when not in demo mode. That is purely a UI state change that follows the existing flag.

For tests, the parameterized count for ToolStripValley drops from 6 to 5 now that Valley's overhang controls are gone. The Hip, Polygon and Bay expectations need a recheck against what that test actually counts. I'd also like round-trip tests. For each of the five types, set the controls, read them into the roof, fill a fresh form, and compare. Cover the Hip or Valley slope with the checkbox both on and off. Save and load a Gambrel with a non-default style and joint type and confirm both survive. Check that the deactivate item is disabled in demo mode.